The settings window has several small faults that add up. Update checks offer a "Download" for an older server version whenever its minor or build number is higher than ours. Declining the elevation prompt when clearing the cache folder crashes the action instead of telling the user. The log viewer always drops the last byte of the file. Registry keys for autorun are left open on some paths. In the reseller build, a wrong current password leaves the host pointed at the temporary address. A failure during load is silently swallowed. These should all behave correctly and leave a trace.

The version check compares against the server's version string split into parts. It offers an update if ver.Minor is less than the server minor, or ver.Build is less than the server build, and it never checks that the higher parts match. A client on a newer major with a low minor is therefore told to download an older release. I am making the minor test require an equal Major, and the build test require equal Major and Minor. That is the usual lexicographic comparison. I am keeping the existing chain of branches rather than rewriting it around System.Version, so the Tag and Content assignments stay as they are. A test should pin cases like a newer local major against a higher server minor, and equal major and minor with a lower local build.

The log reader allocates length - offeset - 1 bytes. The comment admits this loses the final byte, and for an empty file it throws and returns null. Sizing the buffer as length - offeset reads to the end. The edge case changes with it. When nothing remains, the method now returns an empty array instead of null. The callers were already turning null into empty, so this should match, but I still need to check every caller. Tests: a file whose last character must appear, and an empty file.

The folder delete starts cmd with the "runas" verb. If the user cancels UAC, Process.Start throws Win32Exception and nothing catches it there. I am catching exactly that type and returning the same kind of error string the method already returns for a non-zero exit code. Broader exceptions stay as they were.

In the autorun save, key.Close() runs only in the enabled branch, and software is never closed. I am moving both closes into the finally block next to SaveData. For that to work, both variables have to be in scope there and non-null. If opening a key can fail and leave one null, the close would throw before SaveData, so I need to check how they are opened. The earlier empty catch around loadLog gets a LogUtil.LogError call, so failures show up in the log instead of vanishing.

For the reseller build, the change-password flow points WellaNoSystem.Instance.Host at a fixed address before the compare. When the current password is wrong, it never restores it. I am resetting it to resellerInfo.WebSiteHost in that branch, the value the sibling window restores once the change call returns. A test should confirm that after a failed check the host equals the reseller's own host.